The GameManager transition test no longer holds up now that other tests drive the whole game through the host. It adds its listeners on top of whatever is already attached to the static state events, and it expects the run to start from AppInitialization. It should test only the transition rules, whatever ran before it, and leave the GameManager as it found it.

Today the test appends onTransition and onChanged to GameManager.onStateTransition and onStateChanged. Any listeners the game has registered stay attached, and those probably expect scenes this test never loads. The expected sequence also begins with "transition AppInitialization>MainMenu", which is only true if nothing has changed the static state earlier in the run. Once the host-based tests share the process, both assumptions are probably fragile. Unsubscribing in finally removes only the test's own handlers. Whatever the game attached stays in place and still fires during the test.

I will save both delegates and assign the test's listeners as the only ones. In finally I restore the saved pair with one tuple assignment, so the game's wiring comes back intact. For setup I reach MainMenu through changeState and step the engine, then clear seen, so the starting state no longer matters. The step under test becomes a direct assignment to GameManager.state for Room. That covers the setter path and checks that it moves to Transition first. The expected list now starts at "transition MainMenu>Room". It must still show that the held TransitionLock delays the change and that a Room>Room change still fires both events.